In MainWindowViewModel, many private methods have names that do not say what they do. HandleTodayUpdate opens the cockpit. HandleArchiveUpdate opens the week scheduler. ShowSecondaryDialog opens the about box. SelectFirstPupil prints the mark general overview. The two waiting-message handlers are called OnFirstMessageReceived and OnSecondMessageReceived. Anyone wiring a command or reading a handler has to open each method to learn its job. The goal is for every one of these names to state what the method does, with no change in behaviour.

In this file, the constructor calls HandleTodayUpdate after registering the messenger handlers. OnOpenCockpitMessage calls it too, and OpenCockpitCommand is built around it. In every case the method shows the cockpit, so the name I'll give it is ShowCockpit. The handlers registered for WaitingMessageContext and EndWaitingContext set IsBusy and BusyMessage when waiting starts and ends. Calling them "first" and "second" says nothing about what they do, so they become OnWaitingStarted and OnWaitingEnded. I'll leave the comment about the pair as it is, because it is still true: the end message clears the busy flag but still replaces the text.

This is a pure rename across the partial class. I'm deliberately not touching the odd behaviour some of these methods have. ShowCockpit still sends empty InfoMessages, and I leave that alone. Each rename must reach every caller, or the build breaks. The other partial files call HandleTodayUpdate from the course-deletion and archive handlers and from the fallback path. They also wire HandleArchiveUpdate, ShowSecondaryDialog, NotifyAndRefresh and ShowCurrentViewDialog into commands, along with SelectFirstPupil, SavePupils and SavePupilsAlt, and ProcessCourse needs a better name as well. I'll rename all of them together: ShowWeekScheduler, ShowAboutBox, ShowGlobalNotes, ShowImportLegacyCoursesDialog, PrintMarkGeneralOverview, ExportListOfPupils, ExportListOfGuardians and DeleteCourse.

The IWorkspaceView parameters are misleadingly named viewModel, so they become view. A comment mentions SavePupils and has to follow the new name. I still need to check XAML or reflection-based bindings. These methods are private and reached through command properties, so probably nothing binds to them by name, but I'll search to confirm.

Nothing's logic changes, so no new tests are needed. A build plus a smoke test that each command still opens the right view or dialog is enough. The one mapping worth an explicit check is printMarkGeneralOverviewCommand, to confirm it still invokes the overview print.